In several WinForms forms, bare calls to the VB string functions `Left` and `Right` are ambiguous with the form's own `Left`/`Right` position properties. One example is where elective checkbox captions are built from the first 12 characters of each name. This breaks the build or gives the wrong meaning. Label truncation, colour grouping and file-extension checks should use the string functions unambiguously.

In this form, `chkSenPrn3(i).Text` is set to `Trim(Left(Sentaku(i).strName, 12))`. Inside a class derived from Form, the unqualified `Left` probably resolves to the inherited `Left` property, which is an Integer pixel position, rather than `Microsoft.VisualBasic.Strings.Left`. So the call either fails to compile or binds to the wrong member. The line just above even assigns `chkSenPrn3(i).Left`, which shows how easily the two meanings collide in this code.

I'll qualify the call as `VB.Left` and keep the existing `Trim` and the 12-character limit, so the caption stays the same as intended. That assumes the file imports the `VB` alias, which I need to confirm. I'm not switching to `String.Substring` because it throws when the name is shorter than 12 characters, while `VB.Left` does not. The same qualification is needed across the other forms: `Left$` in one, `Right` on file extensions, and the first-character and three-character colour keys. A check should confirm a short name and a name longer than 12 characters both produce the expected caption.